The end-to-end game tests drive the real game by sending key events through xdotool and then waiting a fixed number of frames. This is unreliable. Key events reach the game only once a frame, and a slow frame can run several updates, so a press or release may not have registered when the script moves on. Assertions such as "moved more than 30 pixels" or "the state changed" then fail at random. Keys are also named by xdotool strings ("space", "Control_L", "b"), which are easy to mistype. Scripts should wait until the game actually sees each key change, and name keys as the game does.

Today `Press` takes a string, calls `Hold`, waits the hold count and calls `Release`. `Hold` adds the name to `held`, runs xdotool `keydown` and then assumes one frame is enough. `Release` runs `keyup` and assumes three frames are enough. Nothing checks that the game's keyboard state has changed. Events are read once per frame, and a slow frame can run several `Update` calls back to back. So the fixed waits can expire before the key is visible, or the key can be held for fewer updates than the script counts. That is why checks like `player.PositionX > x + 30` after a ten-frame Right press, or the jump check after Space, can fail intermittently.

The fix is to wait on the condition the game itself reads. `Hold` should wait `Until` `Keyboard.GetState().IsKeyDown(key)`. `Release` should wait `Until` `IsKeyUp(key)` and then allow one more frame. That extra frame probably gives any code that compares the previous and current keyboard state a chance to see the edge before the script asserts. Because the hold count now starts once the key is really down, the counted frames mean what the script intends.

`Keyboard.GetState()` works with the XNA `Keys` enum, so it makes sense for the helpers to take `Keys` rather than strings. Keeping strings would mean mapping xdotool names back to `Keys` for every name any test uses. Going the other way is simpler: map `Keys` to xdotool names in one place, inside `Xdotool`. Most names already match through `ToString()` (Right, Left, Up, Down, Escape). Single letters come out upper case, so one-character names get lowercased. A few need explicit cases: Space becomes "space", Enter becomes "Return", and LeftControl becomes "Control_L". If a test ever uses a key outside these rules, the xdotool name will need checking. The `held` set and `Dispose` also become `Keys`-typed, so any key a failed script leaves down is still released with the same naming.

Every caller has to move over. In this gameplay test file that covers the Right, Left and Space moves, the coin-brick jump, the LeftControl shot at the enemy, and the level-end runs to the right. `StartPlaying`, the menu tests (Up, Down, Escape, B) and the game-over and high-score tests (Y, A, B, Escape) change the same way. Each file needs `using Microsoft.Xna.Framework.Input`. There is one edge case to watch. If xdotool's key never reaches the game, `Until` will wait on a condition that never becomes true. Whether that hangs or times out depends on how the runner treats `Until`, and that is probably worth a look.

No new tests are needed. The existing assertions pin the behaviour: the movement distances and facing direction, the jump height and animation, the brick and coin map changes with their score values, the projectile and enemy health check, and the menu state transitions. These should pass consistently, including on a slow machine, because each step now waits for the game to see the key.